The viewer program needs to compile the same forms as the main program, but this units form, like others, calls list and option helpers through the main program's general-purpose module. Those form helpers should be reachable from both programs, with unchanged behaviour.

Right now this form reaches two helpers through `Common`. In `BTN_ApplyDefaultUnits_Click`, after `SetPreferredDefaults`, it reselects the unit family with `Common.Find_ListBox_ItemData_ListIndex` when `index > -1`. `FindUnitSystem` returns `Common.GetOption(OPT_UnitSystem)`, coded 0 = Both, 1 = English, 2 = Metric. `Common` probably carries main-program state that the viewer cannot compile. So I am pointing these calls at the new `CommonControls` partial module, which both programs compile.

I could instead compile `Common` into the viewer, or add an import and leave the calls unqualified. The first would likely drag in unrelated code. The second risks ambiguity while `Common` still defines the same names. So I am using fully qualified `CommonControls.` calls, as `CancelForm`, `OrderForm`, `AboutForm` and `GraphCustomizationForm` do for `SetFonts`.

I still need to confirm that `Find_ListBox_ItemData_ListIndex` and `GetOption` actually live in `CommonControls`. I also need to search for any remaining `Common.` form-helper calls. A test should check that applying default units keeps the same family selected and that the unit-system coding is unchanged.